The collet check result can be stale. When a check fails, or the collet is not found, the pass flag keeps whatever value an earlier check left, and that value is written to the registry. A failed check should always be recorded as a failure.

In ProcessColletResult, only the success branch (the one that sends "03PY") assigns SMPRT.IsPassColletCheck, and it sets it to true. The failure branches never touch it, and neither does the path where IsFound is false. So if one check passes and the next one fails, the flag stays true. The comment already says this value is what gets written to the registry afterward, so a stale pass can be saved even though the collet just failed the size comparison or was not found.

The simplest fix is to reset the flag to false at the top of the method, so that only the success branch can turn it on. The other choice is to assign false in every failure branch, and a new failure path could easily miss that. I'll also update the comment to describe the new behaviour. A test should run a passing check and then a failing one, and then a passing check followed by IsFound false. In both cases the flag, and so the value written to the registry, should end up false.